Several engine test classes step the loop forward by writing out the same small counted loop over EngineLoop.Step, and one class keeps its own private copy of that loop as a helper. The audio tests repeat it inline too. Advancing N frames should be one shared, readable step that every engine test can use. This removes the copies and makes test intent clearer.

In the audio tests, two places wait for time to pass: 70 frames after muting the SFX bus, before checking that the GUI source is freed, and 130 frames for the ambience to fade in to full volume. Each one is an inline for-loop calling EngineLoop.Step. FightTests has the same pattern in several spots. ViewTests already hides it behind a private static Frames(int), but because that helper is private, other test classes cannot use it.

The natural home for the helper is the shared EngineTest base class, made protected static, with the ViewTests copy deleted so its calls go to the inherited one. A separate utility class would also work, but every one of these tests already derives from EngineTest. In the audio tests, each loop then becomes Frames(70) or Frames(130), and the frame counts stay exactly as they are so timing-sensitive assertions such as the ambience reaching volume 1 behave the same. Single EngineLoop.Step calls can stay as they are. Nothing new needs its own test, because the existing assertions already cover the behaviour.